Converting Java BigDecimal calls such as add or negate into C# operators is handled by a private, hand-written copy of the "expr.method(args)" rewriting. MethodNameModification already performs the same rewrite. Having two copies of this fiddly parsing, with its parenthesis matching, argument-count check and line splicing, means they can drift apart, and any fix made in one is lost in the other. BigDecimal conversion should use the shared rewrite. A regression test should show that a.add(a) becomes a + a and that a.negate() becomes -a.

Today _g183 keeps its own javaMethod, op and argCount. Its _g187 checks that ".method(" follows expressionEnd. It then scans from the opening parenthesis while tracking depth to find the matching close, and trims the argument. It bails out if the presence of an argument does not match whether argCount is zero. Otherwise it replaces the span from expressionStart through the close with either "(" + op + expression + ")" or "(" + expression + " " + op + " " + argument + ")", and moves expressionEnd. MethodNameModification.MethodCallReplacement probably performs the same rewrite: its comment describes the same method-name/operator/argument-count triple, and its fields are _g184 to _g186. That still needs a quick confirmation that ReplaceMethodCall produces identical output.

The cleanest fix is to have _g183 hold a MethodCallReplacement and forward to it. _g187 keeps its signature and calls ReplaceMethodCall(ref line, expressionEnd, expression, ref expressionStart, ref expressionEnd). The position argument is expressionEnd, the extra argument is the expression text, and start and end are passed by reference so the caller's indices still update. I considered the reverse, having MethodNameModification call _g183, but the nested class is the more general home. MethodCallReplacement is currently private inside MethodNameModification, so both of its partial declarations have to become internal. A partial class must agree on accessibility across parts. Keeping _g183 as a thin wrapper leaves its existing callers untouched.

Edge cases to keep in mind are a missing closing parenthesis, and an argument supplied to a zero-argument method or the reverse. In both, the line should be left untouched. The test should convert a BigDecimal declaration plus a.add(a) and a.negate(), and assert that the output contains "decimal b = a + a;" and "decimal c = -a;". Those expected lines have no parentheses around the result, which later passes probably strip.